Several places in the ELNEVIA game code use names that hide what a variable holds. Examples are single letters like `i` and `c`, leftovers like `aux`, `pp` and `tempElement`, misleading names like `booleansPerLine` for an int grid or `usedSlots` for a list of coroutines, and the unclear `signletonIndex`. Anyone reading the scatter expectation scan, the linked-prize parsing, or the reveal and zap code has to decode each variable before following the logic. The names should say what each value is. Behaviour, timing and output must not change.

The scatter expectation scan walks each scatter symbol column by column. For each column it takes the topmost matching slot, adds its index to `slotIndexes`, and bumps a counter `c`. It stops before the last column when `c` is still below `expectationScatterCount` (2). Once the scan ends, if `c` reaches that count it builds an `ExpectationData`, using `c > expectationScatterCount` to mark the extra-hit case. The reused flat index lives in `i`, declared outside the symbol loop. The logic is fine. The problem is that `c` really means "columns in which this symbol was found", and `i` is a slot index. With those names, the early-stop comment and the `>` flag both read as puzzles.

I will rename them to `symbolColumnCount` and `slotIndex`. I considered narrowing the scope of `i`, declaring it inside the inner loop, since it is never read after the loops as far as this method goes. I'll leave the declaration where it is. A pure rename keeps the change trivially reviewable, and moving the declaration would change a shape I don't need to touch. The `break` after the first match per column stays untouched, so each column still adds at most one.

In the freeplays parsing, `booleansPerLine` is a `List<List<int>>` of zeros. `ParseBoolArray` fills it with prize values and it is then added to `prizes`. It is neither booleans nor per line in any useful sense; it is the linked-prize grid. `fgPlay2` is the cast of `freeplaysData` to `ELNEVIA_FreeplaysData`, and I'll name it `elneviaFreeplaysData`. I won't touch the second inline cast used for `prizes.Add`, nor the `(int)((double)...)` conversion of `freeplays_raw_play_prize`. Both behave as they do now, and changing them is out of scope. In the flat-to-2D helper, `aux` is one row of the output, so it becomes `row`. The row-major `i * y + j` indexing stays identical.

The same cleanup runs through sibling files. `OnExpectationStartEvent`'s parameter becomes `columns`. In the reveal-to-end loops, `step` and `signletonIndex` both iterate slot indices from `defaultRevealSlotSteps`, so both become `slotIndex`. In one of those loops, the outer step counter is named `a`, which makes the inner `step` needlessly confusing. In the jackpot text and multiplier zap code, `tempElement`, `pp`, `usedSlots` and the loop variable `slot` become `paytableElement`, `coinPrize`, `zapCoroutines` and `zapCoroutine`. The renamed coroutine list still yields every zap before any coin value is applied.

The edge cases to care about are name collisions and shadowing. In the scan method I should check that `slotIndex` isn't already declared elsewhere in scope. In the zap code there is already an `out int slotIndex` and a `multiSlotIndex`, which is why the coroutine list gets a distinct name instead of anything slot-based. Renaming `i` at method scope also needs a look for any later `for (int i ...)` in the same method that would now be legal but confusing, or conversely any that relied on the outer `i`. Private locals and a parameter name in an override have no external callers, so no other code should need updating. Callers of `OnExpectationStartEvent` pass positionally, though it is probably worth a quick search for named arguments.

Since nothing should change behaviourally, a test should pin the scatter output. One case has two scatters in the earlier columns and should yield one expectation with the extra-hit flag false. Another adds a third hit in the last column and should set the flag true. A third has only one hit before the last column and should produce nothing. A parse test should confirm that `linked_prizes` fills the expected grid cells and that `rawPlayPrize` takes the last play's value. Existing playmode checks of the reveal and the coin-multiplier zap sequence should pass unchanged.